The batch content jobs are meant to end with a readable message when the content service rejects a value. "Unrecognized Group: …" or "Invalid classification: …" should name the offending value. In this handler, the known-fault checks do not line up with the error codes the content service reference now defines, so those branches cannot be relied on. A rejected group or classification should produce the same named message here as in the other job handlers. Job status, including ExtraInfo, should tell an operator exactly which value broke the job.

When a content service call throws a FaultException carrying a ContentServiceFault, these handlers look at ex.Detail.ErrCode. For a few known codes, they call CleanupContentJob with a formatted message naming the offending value. For anything else, they pass the exception itself to the cleanup. The checks here compare against DatabaseGroupNotFoundError, InvalidClassification and DatabaseUnrecognizedClassificationError.

The sibling handler file uses different names again: UnrecognizedGroup and InvalidGroupingAndValueMismatchRequest. Both sets need to move to the names the ContentServiceError enum uses now. Those are UnrecognizedGroupName, UnrecognizedClassification and UnrecognizedSubGroupNameForGroupName. If they stay as they are, the code probably either fails to build against the service reference or never matches, so a known rejection would fall through to the generic exception path instead of the readable message.

I am keeping the mapping as it is and only retargeting the comparisons. A group-not-recognized fault still formats "Unrecognized Group: {0}" with the parent value. The unrecognized-classification fault still formats the "Invalid classification" message. The sub-group-for-group fault still names classVal in "Unrecognized Group". The GROUP6 path keeps its own message, built from ClassificationDimension.GROUP6.

I am not folding the branches into a lookup table. Each message interpolates different local values, and the existing if/else chain mirrors the other handler file. The unchanged else-if between the second and third branches also produces the "Invalid classification" text. I am leaving it alone, but it still needs a look to confirm its code is a current enum member. Some call sites fully qualify the enum with Velneto.RetailPlatform.ContentService.ServiceRef and others use ServiceRef directly. Both resolve to the same type, so I am leaving that as it is.

The other handler file needs the same rename, and any remaining references to the old member names elsewhere should be searched out. A test should drive each batch job into each known fault over SOAP. It should then assert via ContentJobStatus that CurrentTask reads "<job> failed", that ExtraInfo carries the exact message naming the value, and what Percentage reached. The batch job tests helper that asserts on failure supports exactly that.